Hit testing on canvas items opens a device context for the whole screen on every call, just to ask whether a point touches a region. The Graphics wrapped around it is never disposed. Hit tests run often, so this is wasteful and it depends on a screen being available. It should give the same answer as before, a small square around the point touching the region, without any device context. Separately, resizing a rotated or mirrored rectangle by one of its eight handles needs one shared behaviour: the handle opposite the dragged one stays put on screen.

Today the PointInRgn(Region, PointF) overload calls WndAPI.GetDC(IntPtr.Zero), wraps the context with Graphics.FromHdc, passes it to the Graphics overload and then calls ReleaseDC. The Graphics object itself is never disposed. The context is only there so the Graphics overload has something to test against, and every hit test pays for that round trip.

A Region can answer the question in its own coordinates. Region.IsVisible(RectangleF) needs no Graphics, so I can build the same 2×2 square centred on the point: a zero-size rectangle at the point, inflated by 1 each way. That gives the same result without touching the screen. I could instead keep the context and add a using around the Graphics, but that still opens a screen context per call and still needs a desktop to exist. Another class has the same pattern, and I'm replacing it there the same way and updating its header comment so both hit tests agree. I leave the Graphics overload alone, because callers that already hold a Graphics may still use it.

The second need is resizing. The new group item, and probably the rectangle-like items, use hit codes 1 to 8 for the handles: corners top-left, top-right, bottom-right, bottom-left, then the top, right, bottom and left edges. The drag arrives in screen space, on a shape that may be rotated by fAngle and mirrored by flip. So I first undo the mirror (a mirror is its own inverse) and then rotate by -fAngle to get the delta in the rectangle's own axes. Then I move only the edges the handle owns.

I normalise the edges with Math.Min and Math.Max, so a handle dragged past its opposite turns the rectangle over instead of giving a negative size. Dragging exactly onto the opposite edge leaves a zero width or height, and callers may need to guard against that. Any other hit code, such as 0 for a plain move, leaves the rectangle as it was. The reason for transforming the result about the old pts[0] rather than the new top-left is that every unrotated point that did not move then maps to the same screen point, which keeps the opposite handle fixed. Whether each item then stores its pivot consistently with that still needs a look. So does whether TransformRectangleF's PathPoints really come back in GetRectanglePoints order with [0] as the top-left. When there is no angle and no flip, I return GetRectanglePoints directly.

Tests should pin down four things. PointInRgn should be true for a point within one unit of a region's edge and false just beyond it. An unrotated drag on each of the eight handles should move only its own edges. A drag past the opposite edge should swap the sides. And with a rotation of 90 and a FlipX, the screen position of the opposite handle should be unchanged after the resize.